Every view's static tooltip binding table is still written with the old per-control entry type and the old attach-mode enum. Those names no longer fit the shared tooltip helper now in use. This view and its siblings need to build their tables against the current descriptor and mode names, so the project compiles and stays consistent.

This view keeps a static readonly BindingSet called bindings. It holds two entries: one pairs the list box binding from ListBindings.GetListBoxBinding() with Catalog.vvs(), and the other pairs ListBindings.OkButtonBinding with Catalog.vvt(). Both use the attach mode ekr. It is unclear what ekr means, and I keep it unchanged. Each entry is a BindingEntry that takes an AttachedProperties.AttachMode value. The same rename runs through every view, and those views use modes like Normal, Alternate, Default and Self. So I take the same approach here and rename only the types. Each entry becomes a CommandDescriptor, and the mode becomes ToolTipHelper.BindingMode.ekr. The arguments and their order stay as they are.

This view passes its entries straight to BindingSet as arguments, not as an array. I should check that BindingSet still takes them that way with the new type, probably through a params parameter. I also need to confirm that ToolTipHelper.BindingMode actually has an ekr member. Otherwise this file fails to build even after the rest compiles. A useful test would check that the set returned by the accessor still holds two entries in the same order, each pairing the same binding with the same catalog text and mode.